When a voucher grid has rows with no account, the user has to type the district's preset account into each one by hand, even though the district already defines a default. Blank account cells should be filled with that preset, correctly formatted, while accounts the user has already entered are left alone. Sometimes only the newest row needs filling. Separately, applying the discount to grid rows fails outright when a row's discount flag cell holds no value. The discount step should treat an empty flag as "no" and continue.

Today `EnableDisableChangeButton` decides whether Change, Delete and Add are available by comparing `Mode` to the literal 0. It works, but it hides the intent that the buttons are only live while the form is read-only. I want to compare against `DATA_FORM_MODE.READONLY_MODE` so the condition says what it means. I am relying on that member probably being the same value 0 used now, so the behaviour should not change. That is worth confirming against the enumeration.

In the discount loop, the flag is read with `qgPV.GetCellValue(...).ToString`. If the cell value is Nothing, that call throws before `HPYesNoToBoolean` ever sees it, and the whole discount pass stops partway. The other totals are refreshed per row, so a crash can leave the grid half-discounted. Switching to `CStr(...)` turns Nothing into a Nothing string rather than throwing, which `HPYesNoToBoolean` should read as false. I am not claiming this covers a DBNull cell, because `CStr(DBNull.Value)` still throws. If the grid can hold DBNull there, that case needs its own look.

The main need is filling blank account cells with the district default. I am writing it as a general routine that takes the grid, an account control and a column name, not as code tied to `qgPV`. That way it can serve any grid on the form that carries an account column. The account control already knows how to build the preset through `FormatAcct(FldPresetAllFields)`.

Deciding what counts as "blank" is the subtle part. A cell can be Nothing or DBNull. It can also hold text that is only the mask's separators, with no real account in it. To catch that last case I load the value into the control's `Text` and look at a trimmed `ClipText`, which drops the literals. A side effect is that the control's text is overwritten. The account control passed in should probably be one whose displayed text does not matter, and I need to check the callers for that.

The routine exits quietly when the grid or control is Nothing, when there are no rows, or when the column does not exist. With `LastRowOnly` set it starts at the final row, for use when a single row has just been added. The callers still need wiring: probably where rows are added or a vendor is chosen, alongside `Preset1099Flags`, which already follows the same last-row pattern.

Tests should cover each kind of cell:
- A Nothing cell, a DBNull cell and a separator-only cell each receive the formatted preset.
- A cell with a real account is left unchanged.
- `LastRowOnly` changes only the final row.
- A missing column or an empty grid does nothing.
- A discount pass with an empty flag cell completes without applying a discount.
- The Change, Delete and Add buttons enable exactly as before in read-only mode.